Several methods in the level database class use names that say nothing about what they hold or actively mislead. Rows of solved-level statistics are called "friends", the pack ID is called a size, a level counter is called "deneme", and a private field named `i` is hidden by loop variables of the same name. This makes the daily puzzle loading and pack parsing harder to read and review. The goal is clear, accurate local and field names, with loading, parsing, level numbering and daily puzzle selection behaving exactly as they do today. Similar unclear names in related game classes should get the same treatment.

The class has three readable but confusingly named stretches. The solved-level loader casts `data["Data"]` to a list called `dataGetFriends` and each entry to a dictionary called `friend`. It reads `LangID`, `Category`, `Level` and `Count` from each entry into a `LevelSolvedDB`, so those names look like leftovers from a friends list. `LoadDailyPuzzle` stores `DateTime.Now.DayOfYear` in `id`, holds the English line in `str` next to a Turkish line in `tr`, and increments a private field simply named `i` at the end. `Load` puts `PGSession.inst.AktifPackID` into `bsize`, calls each pack's dictionary `packsevels`, and numbers levels with a counter called `deneme`.

Nothing here is broken. The cost is in reading the code. The field `i` matters most: `Load` and the solved-level loop both declare a local `int i`, which hides the field inside those methods. A reader can easily mix up a loop index with what is really a count of `LoadDailyPuzzle` calls. `bsize` suggests a board size when it actually holds a pack ID, and `str` against `tr` hides the fact that the two are parallel language strings.

I'm renaming only, with no restructuring. The entries become `rows` and `row`, and the day number becomes `dayOfYear`. The English line becomes `en` to mirror `tr`, and the field becomes `dailyPuzzleLoadCount`. In `Load`, the pack ID becomes `packID`, the pack dictionary becomes `packData`, and the counter becomes `nextLevelID`, since it is post-incremented into `LevelID`. I'll leave the explicit `dayOfYear - 1` indexing, the bounds checks, the clear-before-add, and the `Trim` on letters exactly as they are. This is a readability change, so no logic should move. The comment about a short file leaving the string empty mentions `str`, so I'll update it to name `en`.

The edge cases are the ones the code already handles. When the daily file has fewer lines than the day number, the string stays empty, `Split` returns one element, and the length check yields empty letters. That must still happen after the rename. Level IDs must stay 1-based positions within each pack. Because `dailyPuzzleLoadCount` is a private field, renaming it is contained to this class. Still, I need to confirm every use of `bsize` and the field within `Load` and the rest of the file is updated, so none is left dangling or silently bound to a different `i`.

Other classes get the same cleanup so the style is consistent. In `PGBoard`, `b` becomes `allPlaced` and `str` becomes `guess`; the log prefix text stays as it is. In `PGSession`, `obj2` becomes `savedHints`. In `PGTaskManager`, `indexes` becomes `ids`, since it collects unique ID strings. The Unix-time helper's `flag` becomes `seconds`. The TextMeshPro counter's `oldnum` becomes `tweenValue`. In `PGSolverManager`, the scale helper parameter becomes `packID` and the board loop variable becomes `cell`. In `PGStatManager`, `sandat` becomes `playedText`. Each of these is local or a parameter, so callers are unaffected, but I'll compile the whole project to catch any missed reference.

Tests should pin behavior, not names. Parsing sample solved-level data should produce the same language, category, level and count values. For a given day, the same daily line should be picked per language, including the short-file case with empty letters. Pack parsing should assign sizes and 1-based level IDs as before. The board should still report all slots filled only when none is null, and should compare the guess to the stored word.